In the add-elevator screen, if an elevator with a room is opened for editing and then one without a room is picked, the second elevator keeps the first one's room code. When the list is transmitted, that room is saved onto the elevator that never had one. An elevator with no room should be saved with no room, whatever was edited before it.

When the view model loads an elevator for editing, it copies the record's fields into its bound properties. For the room it only sets ElevatorRoomCode when objEditInsElevator.ElevRoomID is not long.MinValue. The comment there says long.MinValue means no room and that the previous ElevatorRoomCode is kept. That "kept" is the bug. The property is shared across picks, so the room of whichever elevator was edited before stays in place. Saving then writes that code back into the record that has no room. ElevatorRoomDescr and the other fields are assigned every time, so only the room code leaks. The fix is to add an else branch that clears ElevatorRoomCode to an empty string. I also need to reword the comment so it no longer describes the old behaviour. I am not touching the save path. The assumption is that an empty code already maps back to no room (long.MinValue) when saving, and the test below checks exactly that.

The test needs two elevators under RegID 10 and JurisID 1001. Shaft A has ElevRoomID 5 and Shaft B has no room. Load the list, set AppGlobal.IsEditSystem, then run cmdEditElevatorRoom on index 0 and then index 1. Transmit with cmdXmitClicked and wait for evtLoadElevatorFinished. After reading the list back through SelectAllElevByList, it should assert that Shaft B is still named Shaft B and that its ElevRoomID is long.MinValue.